Six inventory voucher forms (frmNhapKhac2, frmXuatSuDung, frmXuatBan, frmNhapMua, frmXuatKhac, frmXuatChuyenKho) each keep their own copy of the rule that stored lines removed during an edit are deleted from HDON_NX and SLGOC after a successful save. The copies can drift apart. One shared behaviour is wanted.

Each of these forms declares its own private list, _deletedPR_KEYs, in the same way. After SaveData reports success, each form loops over that list. For every key it strips separators with CUtil.removeSepaNumber and converts the result with ConvertIFS.ToInt32. It then calls m_updateData.Delete on HDON_NX by PR_KEY and on SLGOC by HDNX_ID, and clears the list. All six forms derive from frmCNCT_VTHH_Parent, so the natural place for this is a protected DeleteRemovedLines on the parent, together with the list.

The list field comes off every child form. Whatever code in those forms adds keys to _deletedPR_KEYs, probably in the row-deletion handling, then needs the parent's list to be reachable under the same name. I still need to check that, along with the remaining forms. The call has to stay inside the success branch, before the grid and btnGoTo are re-enabled, so a failed save keeps its pending keys.

A test should remove a stored line and save. Afterwards the HDON_NX row and its SLGOC rows should be gone and the list should be empty. A failed save should delete nothing.